When a user keeps mining past a full week, the daily streak on the Mining screen misbehaves. Once seven days are already recorded, the next "Earn ARC Point" should still pay out the seventh day's reward. The stored streak should stay capped at seven days rather than growing or failing. Regular miners are the ones who reach this point, so they should keep being rewarded properly.

The mining state lives in SecureStorage under "miningUser" as a serialized MiningUserStore. It has a data list of per-day entries, LastMining and UserPoint. The reward for a claim is probably looked up by the streak position. So when data already holds seven entries and the user comes back more than a day later, the code probably either appends an eighth entry or indexes past the end of the reward table. Either way the claim fails or pays the wrong amount. The intended rule is that the streak saturates at day seven: the list stays at seven entries and each further claim earns the seventh day's points. I would rather clamp the streak position than reset the streak, because a reset would punish the most loyal users.

A test should seed storage with seven entries and LastMining 25 hours ago. That is past a day, so the claim counts as a continuation, not a second claim on the same day. The test then renders Mining, waits for the "Coffee voucher" content, and clicks "Earn ARC Point". It reads the stored record back and asserts that data.Count is still 7 and that UserPoint is 14 for this setup.